Tidy up KPPlugin and KPPluginController. They carry throwaway locals: the controller looked up with FindObjectOfType only to call Awake on it, and the int copies of buildEnv and platformID in Initialize that are read only once in the KPStartup call. These add noise without adding meaning. Remove them so the code reads more directly, with no change in behaviour, including the existing failure when no controller is in the scene.

When KPPlugin finds no controller yet, it looks one up with FindObjectOfType, casts the result to KPPluginController, stores it in a local, and calls Awake on that local. Initialize does something similar. It casts buildEnv and platformID to int into buildEnvVal and platformIDVal, then calls SetAndroidProxyClass and the early-return check, and only then uses those values once, in KPStartup. Neither local is read anywhere else. I'm inlining both. The cast-and-call becomes a single expression, and the int casts move into the KPStartup argument list.

Behaviour should be identical. The casts have no side effects, so moving them after SetAndroidProxyClass changes nothing. The surrounding comment still holds: Awake on the found controller sets _controller through the setter, and with no controller in the scene the cast yields null and Awake throws the same way it does now. I'm not fixing that null case here, because this is a readability cleanup only. Nothing else needs to change. A test should check that KPStartup receives the same integer values for each KPBuildEnv and KPPlatformID, and that the controller lookup path still ends with _controller set.